The user list pagination sets its page-window upper bound to a hard-coded 5 in several places: the field default, the search reset, and the reset when results come back. The bound should always follow the page size the controller already defines, so changing that size takes effect everywhere consistently.

In UserViewController, `max` starts at 5, is set back to 5 in the reset path that clears `savedSearchedString` and calls `RefreshListOfUsers`, and is set to 5 again in the branch that resets `actualPage` and `min` before updating `pageCounter`. The class already has `MULTIPLIER`, a static int equal to 5, which is probably what the paging advances by. Having the literal in three places means that if someone changes `MULTIPLIER`, the first page window quietly stays at 5 and no longer matches the step size. I'll assign `max = MULTIPLIER` in all three spots. In C#, static fields are initialized before instance field initializers, so the field default is fine wherever `MULTIPLIER` is declared.

CodesViewController and GroupsViewController use the same pattern, and the Groups comment asks that these resets stay in step, so they get the same edit. A test should check that `max` equals `MULTIPLIER` at construction and after each reset path, and that `min` goes back to 1.